Editing a member and saving with the postal code field left empty crashes the save instead of storing the change. Adding a member already treats an empty postal code as 0. Editing should do the same, so a member can be saved without a postal code.

The member edit handler reads the postal code with int.Parse on textBox_CodePostalADH.Text. That throws on an empty string or any non-numeric text, so saving fails. The comment I'm adding says the add-member path already falls back to 0, so I'll match that: int.TryParse, and 0 when the text is not a number. That keeps both paths consistent and needs no change to the column. The inscription dialog has the same int.Parse problem with the guest count, so blank or whitespace-only input there should also count as 0.

The existing test edits bob's name and city and checks nom, ville, modif and date_cotis. I'll extend it to clear the postal code field before clicking button_ValidModifAdh, and add cp to the CONCAT_WS check. The expected string then becomes "Dupont Annecy 0 1 {Year}-02-01". This pins down that an empty postal code saves as 0, that the save succeeds, and that modif still moves to 1.